Calling GetGear on the campaign behavior before the player has ever enlisted throws instead of returning null. GearOverrides has the same problem: anything that touches it before enlistment fails. Both should behave as empty collections from the start, so that code reading gear or overrides before enlistment works.

Right now Gear and GearOverrides are declared with no initializer. The doc comment on GetGear admits that Gear is only created in Enlist. GetGear calls Gear.ContainsKey, so on a fresh campaign where Enlist has never run, Gear is null and the call throws. I expect GearOverrides has the same hole wherever it is read. UnlockedCharacters and PurchasedGear are already initialized at the field declaration. Giving these two dictionaries the same field initializers is the smallest and most consistent fix. Adding null checks at every call site would spread the guard around and still miss some cases.

One thing I still need to check is how Enlist assigns Gear. If it keeps creating a new dictionary there, that is harmless. If it expects null, that code needs a look. Loading a save may also replace these fields with stored values, possibly null ones from older saves, so the sync path is worth checking. I will update the GetGear comment to match. A test should call GetGear on a behavior that has never enlisted and expect null, not an exception.